The security-info code in the Infostore internal layer is full of casts that do nothing. Elements of arrays already typed as IRightID are cast to IRightID again, and int IDs are cast to System.Int32 before being used as Hashtable keys. This noise makes the rights and limits handling harder to read and review. Remove the casts so the code is clearer, with no change in behaviour.

Where rights and limits are collected, the loops walk arrays that are already declared as IRightID[]: pluginSecurityInfo.KnownRights, pluginSecurityInfo.KnownLimits, and the rights array in the later per-plugin loop. Each element is still cast with (IRightID) before being passed to addRightToResult. An element of an IRightID[] is already an IRightID, so the cast is a compile-time no-op. The companion security-set code has the same pattern with (System.Int32) wrapped around int values used as Hashtable keys. int and System.Int32 are the same type, so boxing and key equality come out the same either way.

I am keeping the change purely cosmetic. Plain assignment and plain int keys compile the same. I am leaving the casts that matter, such as the (IRightID) and (AbstractRight) casts on Hashtable lookups that return object, because those still narrow the type. There are no new edge cases, since the types are identical. Other files probably carry the same redundant casts and are worth a look. Existing tests that cover plugin rights, limits and add/remove lookups by ID should keep passing unchanged, and that is the thing to confirm.